Pressing Enter while editing a text block or an optional parameter's id does not act like the OK button. When suggestions are showing, Enter is replayed as Tab, the way it is for a parameter value, so the user has to press again to save. That makes sense for values, where Enter should take the highlighted suggestion and move on. For a text block or an optional parameter id, Enter should save and close, exactly as OK does in those modes. Enter on single-value, optional-value and multi-value parameter values should keep its current behaviour.

Today the Enter rule covers every mode in TerminateEditModes: text block, single-value parameter, optional parameter id, optional parameter value and multi-value parameter value. Its first step is EnterInEdit, which per the rule's comment replays the action as Tab while suggestions show. Only after that come ConditionalSwitchFromActionOk, TerminateEdit, SaveFunctionToTarget and ExitFunctionBuilder. So in a text block or on an optional parameter id, Enter can be turned into a Tab instead of saving. The optional parameter id is already treated separately elsewhere: AcceptValueModes leaves it out because it has its own step. Replaying Tab there does not give the "save like Ok" result the user expects.

I don't want to change EnterInEdit itself to check the mode. The table is already how this code separates behaviour per mode, so the cleaner fix is to split the Enter row in two. I'll add a ValueModes array holding the three value modes, which keep the existing chain including EnterInEdit. I'll also add a SaveOnEnterModes array holding EditTextBlock and EditOptionalParameterId, whose Enter chain copies the Ok row: ConditionalSwitchFromActionOk, TerminateEdit, SaveFunctionToTarget, ExitFunctionBuilder. I can't reuse AcceptValueModes for the first array, because it includes EditTextBlock, which is exactly the mode I want to split out.

The EditFunctionId Enter row and the M.Any fallback stay as they are. So does the Ok row over TerminateEditModes. Together the two new rows cover the same five modes as the old single row, so no mode loses its Enter handling. Rows probably match in order, so the new rows sit where the old one did, ahead of the function-id and fallback rows.

Tests should pin both sides. On a value such as BDH's EndDate, the first Enter with edited text should come back as a Tab with no view-model actions. The second Enter should produce SaveFunctionToTarget then Exit, and the formatted formula should carry the new date. A further test should check that Enter on an optional parameter id or in a text block saves and exits straight away, even when suggestions are showing.